The About entries (the toolbar button and the About menu item) do nothing when clicked, so users cannot see which product and version they are running or reach the links. About should open a dialog that shows the product name and version from the main window's title, plus the two links.

Neither btAbort nor tsmnAbout has a click handler wired today, so I am adding one handler in MainForm and wiring both to it in the designer wiring. That wiring goes in alongside the new File menu handlers for export and exit. AboutSetForm already exists and has its two link labels, lklbWebSite and DIGIPHOT7. MainForm already has lklbWebSite_LinkClicked and DIGIPHOT7_LinkClicked. I hook those handlers onto the form's links rather than giving the dialog its own link logic. The version text is not built a second time. I take the main form's Text, which already holds the name and version, and put it into a new Label on the dialog at a fixed spot. I add 30 to the dialog's height so the label has room. StyleToolForm gives the dialog the same look as the other tool forms and uses btAbort.Text as its caption. The dialog is shown modally.

A test should click btAbort and check two things. The title should start with "Micro Capture Ver", and the modal box's label text should contain that title. The test harness reads the labels of the modal box, so the version has to sit in a Label to be found.